The INTMAP call helper in PelroRio.Services.Helper still refers to the generated WCF proxy for the interface driver service under its old namespace, PelroRio.Services.PelroRioInterfaceService. That proxy now lives under an InterfaceCaller grouping, so the helper no longer resolves the client or the async request DTO, and the code that calls INTMAP fails to build. Point the helper at the proxy's current location so the INTMAP service can again be called with the same parameters, logging and connection-reuse behaviour as before. Nothing about what is sent to the service should change.

GlobalInternalStaticAPIMethods holds a static PelroRio_Interface_DriverClient guarded by interfaceServiceClientConnectionLock. CallINTMAPService creates the client when it is null. When the client's State is Faulted or Closed, it calls CloseOrAbortServiceChannel and creates a new one. It then builds a PelroRioAsyncRequestDTO and logs the input parameters. Every one of these references is qualified as PelroRioInterfaceService.X, which resolves from within PelroRio.Services. The file also has a using for PelroRio.Services.PelroRioInterfaceService. The proxy now sits under PelroRio.Services.InterfaceCaller.PelroRioInterfaceService, so both forms break.

The fix is to change the using and every qualified reference to InterfaceCaller.PelroRioInterfaceService. I am keeping the explicit qualification rather than leaning on the using alone. The proxy type names are generic enough that they could clash with types elsewhere in the project, and the file already qualifies them this way. Writing the full path keeps it clear which generated client is meant. The field declaration, the three places that create the client, and the DTO declaration all need the same prefix. If I miss one, that reference will still name the old namespace and will not resolve.

Other code around this is being moved too. PelroRioJsonToDictionaryServices in Authentication is becoming public so the Interface service can use it in place of the old Common.PelroRioJsonToDictionary. This file does not seem to depend on that, but I still need to check the service reference configuration and any endpoint names in config. If the generated client's contract configuration name carries the namespace, the parameterless constructor could fail at runtime even though the code compiles. Any other helper that uses the old namespace probably needs the same change.

Nothing changes in behaviour, so the main check is that the project builds. A useful test would call CallINTMAPService against a stub endpoint and confirm a client is created on first use. It should also confirm that a client in the Faulted or Closed state is replaced rather than reused, and that the DTO is filled from the given EntityID, productCode, templateCode, eventCode, payoffcode, RFQID and TemplateID.